The report printing code is moving to VBReport7, whose cell styling takes its own xlColor type. The shared print module has no ready-made black text colour or white background colour of that type, so reports cannot name these standard colours in one common place.

Today the shared print class holds only memoryImage and the PrintForm region for printing a whole form. It defines no colour values. Other report classes are being switched from project-specific colour values (COLOR.clrBlack, clsEnum.e_lineColor.noLines, clsEnum.e_clr.none) to VBReport7's xlColor. So a common black font colour and a white fill colour typed as xlColor belong here, where any report can read them.

A VB.NET Enum cannot have xlColor as its underlying type, so a real Enum is not an option. Instead I'll nest two small public classes, each holding a Public Const typed as AdvanceSoftware.VBReport7.xlColor. That gives enum-like access, such as enumFontColor.BlackColor and enumFillColor.WhiteColor.

For white I'll use xlColor.RGB_WHITE, not a plain White member, to match the white constant another report class is defining. Several report classes are still adding their own local black and white constants. Those could later point at these, but that needs a separate look. A test should check that the constants equal xlColor.Black and xlColor.RGB_WHITE, and that printing with them gives black text on a white background.